When a rig rides an anchor that copies field of view and then moves mid-ride to an anchor without a Camera, or to one with copyFieldOfView off, the rig's original field of view is never restored on release. It stays stuck at the last copied value. Releasing should always restore the field of view if any anchor during the ride changed it.

Right now each call that attaches to an anchor recomputes m_CopyFieldOfView only from the new anchor and the rig's camera: true only when m_AnchorCamera and m_Camera are both non-null. m_AnchorCamera is null when copyFieldOfView is false or the anchor has no Camera. The flag probably also decides whether release puts the saved field of view back. So switching anchors mid-ride clears it, and a value copied from the earlier anchor stays on the rig after release. The fix is to keep the flag set when a ride is already in progress (m_RideState is not None) and it was set before, while still setting it from the usual camera check. A fresh ride from None starts clean.

The frame-by-frame copy probably reads m_AnchorCamera. That stays null for the new anchor, so that anchor's value is skipped even though the flag stays true. I still need to confirm the copy path checks m_AnchorCamera for null, not just the flag. The comment needs rewording to describe this. A test should ride a Camera anchor with copying on, switch to an anchor without a Camera, release, and check the original field of view comes back. A second test should check that a new ride started after release does not carry the flag over.